The calibration window loader asks for file names through a different input prompt helper than the page-tab dialogs use. The dialog helpers are being consolidated under a single input-box name, and this loader still calls the old one. It should call the same shared helper as the rest of the UI, so the prompt behaves consistently and the code keeps building once the old helper is gone.

In CalibrationWindowLoader, two loops prompt for a name and re-ask until CalibrationOptions.ActiveTabTracker.CheckNomeFile accepts it. Both call Dialogs.CommonHelpers.ShowDataSetInputBox, the first with message index 0 and the second with 15. Each passes the active child form, the language and menu data sets, the title text, an empty args array, dbName as the default, an empty string, the cancelled flag and False. The page-tab code is moving from ShowInputDialog to CommonHelpers.ShowInputBox with the same argument shape. That leaves this file as a caller of a helper name that probably is going away. The fix is a rename at both call sites.

I am keeping every argument as it is, and keeping the Trim(UCase(...)) wrapping and the exit on an empty name or cancel. I need to confirm that ShowInputBox has the same parameter order, that it still sets cancelled by reference, and that it returns "" on cancel. Otherwise the loops could spin or exit wrongly. I should also search the project for any other ShowDataSetInputBox callers. A test should pin down that prompts 0 and 15 still pre-fill dbName. It should also check that cancelling or entering a blank name exits, and that a name rejected by CheckNomeFile brings the prompt back.